The `Status` component, which tracks enemy hit points and plays the death ragdoll, uses misspelled or unclear names. These include `animaleHObj` for the LevelHandler lookup, `playerr`, `velositydamage`, and a `velosity` parameter on both `ApplyDamage` overloads. The same typos run through the other game scripts. They make the code harder to read and search, and they invite more copy-paste mistakes. I want these names corrected to plain, consistent English, in line with the cleanup across the other scripts. Behavior must stay exactly the same. Damage handling, the kill counting and the ragdoll impulse should all work as they do now.

Right now `Status.Start` finds the "LevelHandler" object and keeps it in `animaleHObj`. It then pulls `Score`, `gunView`, `Player` and `m24_gun` off that object, storing the player in `playerr`. Both `ApplyDamage` overloads take a `Vector3 velosity` and copy it into `velositydamage`. Later, if a rigidbody is present on `ragdollReplace`, that vector is fed to `AddForce` as an impulse. Nothing is broken. The names are just misspelled, and the typos (`objFinderr`, `HudPanell`, `FailedPanelll`, `m24Gunn`, `playMorePanell`) show up in sibling scripts too, so I am doing one naming pass across them.

For `Status`, the LevelHandler reference becomes `objFinder`, matching what `Score` already uses and what `Hit_Body` becomes. `playerr` becomes `player`, and `velositydamage` becomes `velocityDamage`. The parameter on both overloads becomes `velocity`. These fields are private, so callers can't see the field renames. The parameter rename only matters to C# callers that pass the argument by name, so I'll probably still check for any named-argument call sites. The method name `ApplyDamage` stays the same. That matters because it is probably reached through `SendMessage` or direct calls from the hit scripts, and renaming it would silently break string-based dispatch.

I need to rename every use, including the assignment in each overload and the `AddForce` call, so that no stale identifier is left to fail compilation. The early return on `hp <= 0` and the rest of the damage logic stay untouched. I am not adding a new test, since nothing in the behavior changes. Instead, a compile plus a play check should confirm that hits still reduce hp, that a kill is counted once, and that the ragdoll still gets its impulse.